The scripted world driver can't exercise Micro's equipment. A script has no way to switch the active equipment set, spawn and grab an equipment pickup, place a shrine-like interactable that costs equipment and try to buy it, or fire the equipment slot and see whether anything happened. The `items` listing always reports the player rather than whoever the script is acting as. It also doesn't say which set is active, and it prints the Portable Computer as a raw index. I want script commands (`trade`, `buy`, `pickup`, `set`, `equipment`) and a clearer `items` listing, so the coupler's two-set behaviour can be driven and tested end to end.

Right now `Interactable` always adds a `PurchaseInteraction` with whatever cost type the component defaults to. The command switch has no way to interact with anything, change equipment sets or trigger equipment. `items` reads `player.inventory` and prints each set's equipment index. That leaves the rules I care about unreachable from a script: Micro's second set holds the computer, pickups land in the first set, equipment purchases are refused on the second set, and equipment does nothing while browsing.

For interactables, I'd rather give `Interactable` an optional `CostTypeIndex` that defaults to `CostTypeIndex.None` than write a second spawning routine. Existing `interactable` lines keep their behaviour, and `trade` is the same call with `CostTypeIndex.Equipment`. `buy` looks up the placed object, calls `OnInteractionBegin` with the current actor's `Interactor`, and reports the result. I compare `Buyers.Count` before and after instead of asking `CanBeAffordedByInteractor` up front. That way the message reflects what the purchase logic actually did, including any refusal the coupler adds. Tests can still call `CanBeAffordedByInteractor` directly when they want the affordability answer alone.

`pickup` takes an integer equipment index, builds a bare `GameObject` with a `GenericPickupController`, sets its pickup index through `PickupCatalog.FindPickupIndex`, and has the actor interact with it. This goes through the real pickup path, so any redirect to the first set is exercised as it would be in play. `set` calls `SetActiveEquipmentSet` directly. In the game this happens by holding interact and pressing equipment, and a comment should say so because the shortcut isn't obvious. `equipment` prints whether `EquipmentSlot.Execute` returned true, which is the cleanest signal for "did nothing while browsing."

`items` should follow the actor rather than `player`, like the new commands, so a script can inspect any body it is acting as. For each set it marks the one equal to `GetActiveEquipmentSetInSlot(0)` and prints "Portable Computer" in place of `Ethranet.PortableComputerIndex`, so listings are readable. A missing argument or an unknown name in `placed` will throw, as it already does for `aim`. That seems acceptable for a test harness.

The tests should pin down several things. Micro starts with one coupler and two sets, with the computer in set 1. Writing other equipment into set 1 is refused for Micro, but a plain robot, which has no coupler and a single set, accepts a write into its set 0. After `set 1` and `pickup 5`, the active set is 0 and holds index 5 while set 1 still holds the computer. An equipment-cost trade can't be afforded on set 1 but succeeds on set 0 and empties that slot. `Execute` succeeds on set 1 normally and returns false while browsing. Those tests should restore variant and set afterwards so shared world state doesn't leak into later tests.